The procedure rate tests pass their own per-test code into every helper call, even though each test instance already carries that code. The helper that makes the code also lives on the page client, which is about fetching and posting pages, not about test data. Both make the tests noisier than they need to be, and any call could pass the wrong code. I want the procedure-inserting helpers to use the instance's code on their own. I also want code generation kept in the tests that need it, so the page client is only about pages.

Right now `ProcedureRateTests` sets a read-only `id` field from `NewCode()` on `PageClient`. That function returns "T" plus the first eight hex digits of a new GUID, in upper case. `Dispose` uses the same `id` to delete the rows a test added across PROCATEGORY, PRODESCRIPTION, ROOMCATEGORY, PROIPRATE, SCHEME, SCHEMEIPRATE and SCHEMEOPRATE. `AddProcedures` and `AddTwelveProcedures` are `Shared`, so each test passes `id` back in as the first argument. Every test works on the same value it already owns.

The repeated argument is the main nuisance. A shared helper that takes `id` invites a call with some other string, and then the inserted rows would not match the codes `Dispose` cleans up. If the helpers are instance methods and read the `id` field, they can only ever use this test's code. That keeps insertion and cleanup in step. `AddProcedures` then takes just the `ParamArray` of name, type and rate triples. `AddTwelveProcedures` takes no arguments and builds the twelve triples "01" to "12" with rates 1 to 12, as it does now. `TickScheme` and the other shared helpers do not touch `id`, so they can stay shared.

The parameter has to go entirely, not just become optional. Both methods are instance methods in the same class, so a parameter named `id` would shadow the field and bring the problem back. Only the field is left in scope.

For the code itself, I put the GUID expression straight into the field initialiser and delete `NewCode` from `PageClient`. An alternative is a private shared function in the test class. But the value is only built in one place here, and the field's summary already says what it is for, so one line is enough. The format has to stay exactly the same: the "T" prefix, eight characters and upper case. The tests add suffixes like "0", "1", "A", "B" and "2", and those codes still need to fit the key columns they already fit. Keeping the same prefix also keeps rows from separate runs apart, since each instance still gets a new GUID.

Removing `NewCode` from `PageClient` means every other caller has to change too. I need to search the project for other test classes that use `PageClient.NewCode` or call `NewCode()` without a qualifier. Each of those needs the same inline expression, or the build breaks. The seven test methods in this class only lose their leading `id` argument. The remaining triples and all the `Exec` statements that build codes from `id & "0"`, `id & "A"` and so on stay as they are, so the PD_CODE values are still `id & (i \ 3)`.

No behaviour is meant to change, so the existing facts are the check. The OP search test still expects hospital rates and per-scheme rates, or zero. The IP test still expects one column per room category. The paging test still expects ten rows on page one. The export test still expects twelve rows and the attachment header. Together they confirm the helpers insert the same rows under the same codes. A good extra check is that `Dispose` leaves no rows whose codes start with the test's `id`. That shows insertion and cleanup still agree now that both come only from the field.